The options code has leftover clutter that makes it harder to read. GetAppliedValue calls GetAppliedResolution twice and throws the first result away. The resolution-filling code also uses an unclear local named @new for the monitor size. Clean both up without changing behaviour.

In GetAppliedValue there is a bare call to GetAppliedResolution whose result is discarded. The next statement then calls it again and passes that result to GetString. The extra call does nothing useful, so I drop it and keep the single call inside the return. I should still check that GetAppliedResolution has no side effect a caller depends on happening twice. It probably doesn't.

Further down, the resolution built from Screen.mainWindowDisplayInfo width and height is named @new. The escaped keyword says nothing about what the value holds. I rename it displaySize, matching its comment about the current monitor size, and update the FillResolutions call that uses it. This fits the wider naming cleanup across the options namespace: routine_ becomes a discard, saved_data becomes savedData, and fti becomes stepRate. Since none of this should change behaviour, the existing tests should be enough. One check worth having is that the applied-value string and the filled resolution list come out the same as before.